In the print-to-PDF code, the local variable that holds the print document name is called `jobName1`. The stray numeric suffix suggests a second job name exists when only one does. Give it a plain name so the code reads clearly and is easier to maintain.

The print path builds a document name from EmpCode and FileName plus ".pdf", as the comment describes (for example "E01_Report.pdf"). It stores that name in `jobName1` and passes it to `webview.CreatePrintDocumentAdapter`. No other job name variable sits beside it, so the "1" only suggests a counterpart that isn't there. I'm renaming it to `jobName` at its declaration and at its one use in the same block. The value and what the adapter receives stay exactly the same.

I'm leaving the literal "MyPrintJob" passed to `printManager.Print` alone. Changing it would alter the print job's title, which is a behaviour change and not part of this cleanup. Nothing outside this block refers to the local, so nothing else has to change. The test that matters is that the adapter still gets the same EmpCode_FileName.pdf name as before.